The authorize endpoint decides which connector a provider ID refers to, and reads the signed-in user's principal name from claims, with its own copy of the logic. Token issuance, the passcode provider and the current-user setup each carry similar copies, and these can drift apart. The authorize link should always resolve the same connector and identify the same user as the rest of the service does.

Today `Authorize` scans `settingRepository.GetAuthProviderIDs()` for an entry whose `PluginName` matches `authProviderID` ignoring case, takes its `PluginID`, and loads the connector with `connectorRepository.Get`. `TokenIssuanceService` does the same match but reads the tuple as `Item2`/`Item1` and finds the connector through `GetAll().FirstOrDefault`. For the user name, the controller, `PasscodeProvider` and `CurrentUser` each try the UPN claim, then "preferred_username", then `ClaimTypes.Name`. Nothing ties these copies together, so a fix to one probably will not reach the others.

Because `TokenIssuanceService` already holds the connector lookup, I make it one internal static helper there and have the controller call it. The name rule becomes a public static on `CurrentUser`, which the controller and `PasscodeProvider` use, and the `System.Security.Claims` import goes. The controller then gets its connector through the `GetAll` scan rather than `Get`. The result should be the same for a known ID and null for an unknown one, though the `Get` path still needs a look. The checks afterward stay as they are: not found, disabled returns 403, and a `user` query value that differs from the signed-in name, ignoring case, also returns 403. Tests should pin that provider IDs match regardless of case, that an unknown ID gives null, and that the UPN claim wins over "preferred_username", which wins over the name claim.